Several UI factory and helper methods across the client use the generic local name `obj` for very different things: a cloned list row, a loaded panel, an array of tweened bars. It makes the code harder to read and grep. Locals should be renamed to say what they hold, with no change in behaviour.

In the friend search item controller there are two static `Create` overloads, one taking a `FriendBlackListTabController` and one a `FriendSearchTabController`. Both clone `preItem` under `parent` with `NGUITools.AddChild`, activate the clone, and fetch the `FriendSearchItemController` from it. The local holding that clone is called `obj`, which says nothing about what it is. I rename it to `itemObj` in both overloads, since it is the row instance that the controller sits on. It matches the name I am using for the same pattern in the knapsack item factory methods.

This is a pure rename with nothing else touched. `controller.mBlackListCtr` is still assigned, the comment noting that `tabController_` stays null for block-list rows stays, `controller.Init(tabController, info)` is still called, and the controller is still returned. I keep the rename inside each method body, so no caller or signature changes. The only risk is a missed occurrence, which the compiler would catch as an undefined `obj`. The same sweep covers `rewardObj`, `eidolonObj`, `panelObj`, `barObjs`, `infoObjs`, and `statusCode` elsewhere. No new test is needed. A build, plus a quick check that search results and block-list rows still appear and respond, is enough.